The options page has a view-model property `AcceptNontrustedCertificatesAutomatically`, spelled with a lowercase "t", while the settings object uses `AcceptNonTrustedCertificatesAutomatically`. The two names should match so code is easier to read and search, with no change in behavior.

The options view model declares `AcceptNontrustedCertificatesAutomatically` with a lowercase "t". In the method that syncs from settings, it is compared with `settings.AcceptNonTrustedCertificatesAutomatically`, copied over, and raises `OnPropertyChanged` under its own name. The page code that writes back to settings reads the misspelled name as well. Nothing is broken. The casing simply differs between the two sides, so a search for one name misses the other. The fix is to rename the view-model property so it matches the settings property. I will not go the other way and rename the settings property, because settings names may be tied to stored values and would carry more risk.

The `DisplayName` and `Description` attributes stay the same, so what users see does not change. I have to update every reference together: the property itself, the comparison, the assignment, the `nameof` in `OnPropertyChanged`, and the write-back in the options page. Using `nameof` keeps the change notification correct. I still need to check the rest of the project for other uses, such as XAML bindings or reflection-based property grids that match on the name as a string. A quick test should round-trip the value from settings to the view model and back, and confirm the property-changed event fires under the new name.